The general-ledger financial statement report in the statement design module still depends on the old FENBETOReport library, and so do a few nearby files. The rest of the reporting code has moved to the SMLReport report engine, so the project keeps two overlapping report stacks just for these files. The statement report should build and lay out its pages on the SMLReport engine alone. Its output must not change: same page breaks, cell fonts, formula handling and borders. Once nothing refers to the old library, it can be dropped from the build.

Right now `_glFinanceReport` imports `FENBETOReport`, `FENBETOReport._report`, `FENBETOReport._paper` and `FENBETOReport.Tool`, and it spells out every layout type with the full `FENBETOReport._report.` prefix. That covers `_objectListType` for table rows, `_columnListType`, `_cellListType`, `_pageListType`, the `_columnBorder` enum, and the `LoadDataByThreadEventHandle` delegate it wires up in the constructor. The class already lives next to code that uses `SMLReport._report`, so the only thing tying it to the old library is these names.

The least risky fix is to point every one of those references at `SMLReport._report` and keep the code as it is. I'll keep the fully qualified form rather than shortening the names to rely on a using directive. The file also imports `MyLib`, `NorreRel`, `BarcodeLib` and `MyDocumentLayout`, and a short name like `_columnBorder` could become ambiguous if any of them defines something similar. The explicit prefix also makes the change easy to review. I'll replace the four old usings with a single `using SMLReport._report`. `this._paper._graphicSystem` is a member access and does not depend on the `FENBETOReport._paper` namespace import, but I still need to check that nothing else in the file uses an unqualified type from `_paper` or `Tool`.

The rename only works if the SMLReport types have the same members this file uses. Those are `CurrentYPointer` and `_objectList` on the page type, `calcHeight`, `_columnList`, `_position` and `_size` on a row, `cellSize` and `_position` on a cell, and `_position`, `_height`, `_width`, `_text` and `_cellList` on columns. The `_columnBorder` enum also needs every value the switch returns: none, all, top, left, right, bottom, leftright, leftrightbottom, topbottom and rightbottom. `SMLReport._report` must also expose a `LoadDataByThreadEventHandle` that matches the handler's signature. I'll go through these against the engine before calling the move done, because a missing enum member or a differently typed Y pointer would fail the build. Worse, a member that exists but behaves differently could change the layout without any error.

Other places need the same treatment. One tax report file under `VELRETEC._report._tax` imports `FENBETOReport._report`, and another statement design file still has a bare `using FENBETOReport`. Both should switch to SMLReport or drop the import. In the SMLReport engine, `_addDataColumn` takes a trailing `fit` flag that callers written for the old API probably don't pass. Giving it a default of false keeps those calls compiling and keeps their current wrapping behaviour.

The edge cases I care about are in `addPageRow` and `getColumnBorder`. When a row doesn't fit below the current Y pointer, it moves to a new page. Every column's Y and the first cell's Y are reset to 0, and a row taller than a whole page is still placed instead of looping. Every column then gets the full row height so borders line up across the row. `getColumnBorder` returns none for null or unknown names and ignores case. None of this should change, and with the new types it depends on the SMLReport page object starting its pointer at the top.

Tests should check that the statement still lays out the same way on the new engine. First, a row that overflows the page starts a new page at Y 0, and all of its columns get the same height. Second, a row taller than a page is still added. Third, each border name maps to the matching enum value regardless of case, and null or unknown names give none. Fourth, the whole module builds with the old library removed from its references.